When an asset's prefab is missing, the asset module builds a blank placeholder from the prefab's scripts. Several screens still break on those placeholders. The charts screen hides the view itself when it hides a treasure slot's parent. The reward and package windows lay out a grid with no line length. The battle adjust team slots and mission stars get the generic slot count, not the count the code pairs with. Windows that a prefab holds start out open. Parts of a prefab that no script field names never appear. Placeholders should behave enough like the real prefab that these screens open and work, so they can be tested.

The placeholder builder creates a blank object, adds the asset's scripts and calls FillFields on each. FillFields walks the serialized fields and makes blank children for widgets and places. Arrays get FixedSlots entries or BlankSlots elements, and every blank child is set active. Each gap below comes from something the real prefab carries that the blank does not.

First, slot counts. FixedSlots pairs a field name with a fixed count, but only the array branch consults it. The list branch always uses BlankSlots. BattleAdjustSystem.teamMemberUIs, one per team member, and MissionStage.missionStars, one per star condition, need 3. I add both names to FixedSlots. I also make the list branch read FixedSlots the same way the array branch does, so the entry applies whichever collection type the field turns out to be. That is cheaper than special-casing each script.

Second, arrays of Transform. Every slot is parented directly to the component's transform. ChartsSystem hides or shows treasureParent[i].parent, and with a blank that parent is the script's own object, so hiding one slot hides the whole view. The real prefab gives each place a holder of its own. For element type Transform, I create a GameObject named after the field and index, parent it under the component, and build the slot inside it. I limit this to Transform because widget slots probably do not rely on their parent in the same way, and changing every array would alter hierarchies that already work.

Third, UIGrid. A blank grid keeps maxPerLine at 0. Code in RewardWindow and PackageWindow apparently steps or divides by the grid's line, so a 0 breaks it. When FillFields meets a UIGrid whose maxPerLine is 0, I set it to BlankSlots. A grid that already has a nonzero line is left alone. This sits next to the existing Animator fix-up, which is the same kind of component-specific patch.

Fourth, activation. A blank child whose type is a FrontView is a window the prefab holds. It should stay closed until its Open shows it, or it sits visible and active over the screen. I set such a child inactive and keep every other blank active as before. Fifth, prefab parts that no field names. PrefabScripts can list entries of the form Name=Script. After the top-level scripts are filled, I split each entry on '=' and skip any entry without the separator. For each part I create a blank GameObject child of that name, add the listed script types and fill them at depth 1. Those scripts then wake with the view. PrefabScripts may return null, so I fall back to an empty array.

Tests should open the real screens through the game's own calls. The charts test goes through ChangeViewToChartsSystem against the virtual server's operations activity. It checks that the view stays active in its hierarchy after several frames, which catches the hidden-parent bug. It then checks that the row's buttons open the exchange, global exchange and ranking objects. ViewTests should open RewardWindow with two packs and PackageWindow with one, which exercises the grid's line. Both cases should fail today and pass once the placeholder changes are in place.